In GameManager, the private helpers that compute speed and points for the current difficulty are spelled "Dificulty" rather than "Difficulty". The misspelling makes the code harder to search and read. They should be spelled correctly, and game behaviour must not change.

GameManager exposes GameVelocity and GamePointsMultiplier as expression-bodied properties. They forward to two private methods, DificultyVelocity and DificultyPoints. Each method switches on GameDifficulty and returns a per-level value: velocity is 1 for Easy and 2.5 for Medium, and points are 0.25 for Easy and 1 for Medium. The only problem is the spelling "Dificulty", which doesn't match the GameDifficulty enum and property next to it. That mismatch makes grep and IDE navigation unreliable. I'll rename both methods to the correct spelling and update the two property bodies that call them. I won't touch the switch bodies, so every returned value stays the same.

Both methods are private, so callers outside this class can't reach them. The public property names stay as they are, which means other scripts and serialized references shouldn't be affected. Someone could still be calling them by string through reflection or SendMessage. That seems unlikely, but I'd run a quick project-wide search for "Dificulty" to be sure. No new test is needed beyond checking that the project compiles and that both properties still return the same values for each difficulty.